Three buttons in this dialog open the board settings dialogs: clearance, route and layer. They still pass the old, broad setting-type values (Clearance, Route, Layer). The setting types now name pages more precisely, with the board pages marked as such. The buttons should open the board's different-net clearance page, its route page and its layer page, so each button lands on the page it names.

The click handlers for ctlClearance, ctlRoute and ctlLayer each build a settings dialog for pcbParent and then call ChangeEnvironment once it closes. The first two build DrcMrcSettingDialog with previewData.SharedNetName, and the layer one builds PCBSettingDialog. They pass AbstractSettingDialog_SettingType.Clearance, Route and Layer. Elsewhere the setting-type values are being renamed to name specific pages, as with BomSetting becoming EditableBom, so these generic names probably no longer exist or no longer point to the intended page. I map each one to the board-specific value: PCBDiffrentNetClearance, PCBRoute and PCBLayer. The misspelled "Diffrent" is the enum member's actual name, so I have to write it that way.

I only swap the enum argument. The constructors, the shared net name, the dispose pattern and the ChangeEnvironment refresh all stay as they are. Other call sites that still use the old names probably need the same fix, and the build will show them. To test, click each button and confirm the dialog opens on the matching page. For clearance, also confirm the shared net is still preselected. Then confirm the preview updates after the dialog closes.